When a record is saved after someone else has deleted it meanwhile, the save should fail cleanly as "row not found" with the proper message. Today the outer failure handling still tries to restore state and refresh the row. There is no stored row to restore from, so that makes no sense.

The save wraps everything from M116 onward in a try whose bare catch calls Application.DataFactory.M119 and then restores state, refreshing rows that were stored. The inner catches already call M119 before rethrowing, so it runs twice on most failure paths. That double run is documented and I am leaving it alone. A T83 (row not found) is different. Its inner catch has already rolled back, and nothing is left in storage to refresh from. Running the outer recovery for it probably replaces the clean not-found error with a secondary failure, or repeats work for nothing.

The narrowest fix is an exception filter on the outer catch, when the exception is not a T83. A T83 then propagates untouched, and every other exception keeps today's behaviour. Catching T83 in its own clause and rethrowing would do the same job less directly. I also need to update the comment about the double M119 call so it names this exception. A test should save a stale copy of a locality that was deleted after loading and assert that T83 comes out with the RowNotFoundFormat message built from the type name and the code.